This file returns and throws COM status codes as bare negative integers. E_NOTIMPL shows up as -2147467263 and E_OUTOFMEMORY as -2147024882, and nothing beside them says what they mean. Only a scattered comment helps, and it is easy to mistype one of these numbers without anyone noticing. CmdIDEquals also carries a clumsy chain of int flags and byte casts to express one boolean. I want the status codes to read by name, matching how the rest of the module refers to them. I also want the equality check to read as what it is, with behavior unchanged.

Right now RegObjectQueryInterface, ActionStackEnumUndo and ActionStackEnumRedo all return -2147467263, which is E_NOTIMPL. The three AllocateHeapBuffer overloads call ThrowHResult with -2147024882, which is E_OUTOFMEMORY, whenever malloc returns null. The meaning of each literal has to be recalled or looked up. ThrowHResult itself compares hr against that same out-of-memory value to decide between AfxThrowMemoryException and AfxThrowOleException. So a typo at any call site would quietly turn a memory exception into an OLE exception.

The sibling code in this module is moving to named constants: HResultOutOfMemory, HResultNotImplemented and HResultFail. That includes ThrowHResult and UpdateRegistryFromResourceDefault. I'll use the same names here so every site refers to one definition. I need to check where those constants are declared and that their values are exactly the literals they replace. The switch only holds if the integers are identical.

CmdIDEquals currently stores IsEqualGUID's result as 0 or 1 in an int. It then tests that value cast to byte, together with the int at offset 16 on each side, stores another 0/1 int, and returns it cast to byte. I'll collapse all of that into a single short-circuit expression: IsEqualGUID(...) != 0 && the two offset-16 ints are equal. The byte casts can't change anything because the stored values are only 0 or 1. The old code always evaluated IsEqualGUID first and read offset 16 only when the GUIDs matched. The && keeps that same order and laziness, so no extra memory reads happen. The MarshalAs U1 return attribute stays as it is.

Nothing observable should change. A test should confirm that the two enum functions and RegObjectQueryInterface still return E_NOTIMPL. It should confirm that a failed allocation in AllocateHeapBuffer still surfaces as a memory exception rather than an OLE one. For CmdIDEquals it should cover four cases: matching GUID and ID gives true, matching GUID with a different ID gives false, a different GUID with a matching ID gives false, and both different gives false.